On screens whose height is 321 to 329 pixels, control scheme 1 spawns no on-screen pad or buttons, so the player cannot play. The jump and water hints show nothing there either. Every height up to 760 should get a layout, and heights of 321 and up should use the larger one.

In controlSelector, scheme 1 picks a layout by Screen.height. Heights up to 320 take the first layout, and heights from 330 to 760 instantiate plus4 and the buttons. Heights from 321 to 329 fall between the two bands, so nothing spawns. The comment even says so. The fix is to close the gap: the second band should start at 321, so the two ranges meet with no overlap. I'm moving the lower bound rather than raising the 320 threshold, because 320 is the small-screen size the first layout is built for. The solo flag still stops a second call from stacking another layout. I'll rewrite the comment to describe the new bands.

The same 330 bound appears in waterinfo and junpInfo, so both change to 321. waterinfo also gains a tablet hint for heights of 761 and up. Tests should check a 325-pixel screen: it should give the Dpad for saved scheme 1 and the large jump and water hints. They should also check a 768-pixel screen, which should give the tablet water hint.